On the role permissions screen, a claim ticked again while a save is still in progress should not be lost. That edit should be kept and sent by the next save. A claim that was ticked and then deleted before saving should not break that next save either. The other grid screens already get this kind of protection against a double save or an edit made during a save. The role screen's test should prove the same for role claims, because today it does not show that an edit made during the save survives.

The role screen keeps a list of changed claims and sends it when btnSaveRolePermissions is pressed. I expect the form clears that list only after the request succeeds, which is what frmVehicleDriver did with updatedVehicleDriverList until now. If so, a claim clicked while the save is out goes into the same list and is then cleared along with the rows that were sent. The edit is silently dropped. The fix is probably the same one the driver screen is getting. Copy the queue and empty it before the request. On a failure or an exception, put the sent items back, skipping any already re-queued. I still need to check how the role form builds its list and whether it has the same shape.

Most of my work here is in the planning test. It has to reach the race. The first save now navigates and then clicks the same ClaimValue cell inside the NextAlert action, so the click lands while the save is out. The server should still show CanDeleteLessonRole as "true" after that save, because the second tick was not part of that request. The second tick must stay queued. The final save then has to turn the value to "false" without any new click. For that reason I drop the extra click the test made before the last save.

The deleted-claim case also needs a real trigger. Before deleting CanCreateGeneralRole from UserRole, the test should tick it so the claim is actually in the pending changes. The final save then has to skip that removed claim and still report success. Without the tick, "passes over it" is not exercised at all. Whether the form drops deleted claims from its queue or skips them when sending still needs a look. The test only pins down that the save succeeds and TeacherRole ends up "false".